The code that places the panel beside the build info names its two corner points topLeft and bottomRight. The comment just above says corner 0 is bottom-left and corner 2 is top-right. The names should match the corners they actually hold, so that nobody misreads the placement math. Behaviour must stay the same.

GetWorldCorners fills the array as bottom-left, top-left, top-right, bottom-right. The code reads index 0 into a variable called topLeft and index 2 into one called bottomRight. The arithmetic is right as it stands. The panel goes right of the build info when the corner-2 x plus Gap plus the scaled width is within parent.rect.xMax, and otherwise to its left. Its y comes from corner 0, which suits the bottom-left pivot the comment describes. Only the names contradict the comment and the geometry, which makes the vertical alignment look like it uses the top edge.

I'll rename the two variables to bottomLeft and topRight and update every use: the fit test, both branches of the x choice, and the y in localPosition. I'll leave the indices, comparisons and offsets alone. I won't swap the indices to fit the old names, because that would move the panel. This is a pure rename, so no new test is needed. Any existing check that the panel's bottom lines up with the build info's bottom, and that it flips left when it doesn't fit, should still pass unchanged.